The chat client always connects to a hard-coded chat server address, so it cannot be pointed at a local stub server for automated UI tests. Also, replies that a pending request waits on, such as a token refresh or a buddy list, are not routed to the registered message handlers the way authentication replies are. As a result, callers awaiting those replies never see them. Both should work.

WebSocketManager holds the server address in a const string, so every run goes to the production endpoint. I want tests to start a stub chat server and run the real forms against it, so the address has to be overridable without a rebuild. I'm making it a static readonly field that reads RETROIM_CHAT_URL and falls back to the same default. A const can't hold that value, since it isn't known at compile time. The update checker needs the same treatment with its own variable, so its URLs stay consistent.

In HandleReceivedMessage, only "authentication" messages go to the MessageReceived subscribers. Request/reply code that waits for "token_refreshed" or "buddy_list" probably hangs or times out. I'll route all three through MessageReceived. A buddy_list reply is also an ordinary list update, so after invoking the event I still await HandleBuddyListUpdate for it. That keeps the buddy window refreshing. Tests should pin down both cases: an awaited buddy list request completes, and the displayed list updates too.